Cancelling a release download under Mono can look like a finished download: the aborted stream just ends, and the partial bytes come back as if complete, with the progress lane marked done. A cancelled download should always surface as OperationCanceledException, on every runtime.

The download loop reads with ReadUnlessCancelled until it gets zero. It checks the cancellation token only inside the loop, after a positive read. The comment assumes that aborting the request makes an in-progress read throw, and under Mono that throw is a WebException, which still surfaces as cancellation. But under Mono an aborted read can also just return 0. Then the loop exits normally, lane.Complete() runs, and output.ToArray() hands back a truncated payload as a successful download. The maximumBytes check does nothing for this case.

The simplest fix is one more cancel.ThrowIfCancellationRequested() after the loop, before reporting completion. I prefer that to telling a 0-after-abort apart from a real end of stream by comparing against ContentLength, which may be missing. A genuine end of stream with no cancellation behaves as before. I'll update the comment to name both ways Mono ends an aborted read. A test should cancel mid-download under Mono and expect OperationCanceledException, with the lane not completed.